The resize code in this window is hard to read because two names say the wrong thing. The values passed as the starting size to the owner's storyboard animation are named as if they were the final size, and a comment has to explain that the name is misleading. One of the title-bar buttons is still called Test, even though it is a real button that gets sized with the others. Maintainers want names that match what these things actually are. Resizing and the animation must behave exactly as they do now.

Every layout branch in this window follows the same pattern. It scales the title-bar buttons by 24 * maxHeight / defaultW: ImKeep, ImMin, Immax, ImColse and one more element named Test. It then copies the current Width and Height into locals called finalWidth and finalHeight, recomputes the layout, and, when showStory is set, hides the window and calls ChangeUIWithStoryBoard on the EffectOwnerWindow owner. The call passes finalWidth, Width, finalHeight and Height, then CompAct. The locals are read before the resize, so they are the start of the animation, and Width and Height read afterwards are its end. The comment in the first branch admits the mismatch ("despite the name"). That is the real problem: someone reading only the call site would think the animation runs from the final size to the current size.

My fix is to rename the locals to startWidth and startHeight in every branch and shorten that comment, so it only says what the values are for. I am doing a rename and not restructuring. The code does hint at pulling the capture-and-animate step into a helper, since it is repeated in about eight branches. But the branches differ in where they capture the size. Some capture before the ContentGrid sizing, some after it, and one captures right after WindowUIHelper.SetFormRoundRectRgn. I have not checked whether those earlier calls affect Width or Height, so moving the capture point could change what the animation starts from. I keep each declaration exactly where it is now.

The Test element gets the same treatment. Given where it sits and how it is sized, it is probably the button that opens a new window, so NewWinButton describes it. I rename every sizing pair in each branch so no branch still refers to the old name. The field is generated from the markup, so the x:Name in the window's XAML has to change to NewWinButton along with this. I still need to check that file, and any event handler or style that uses the element by name, because a missed reference would only show up at build time or as a lookup that quietly fails.

On edge cases: the non-animated path calls CompAct directly, and the existing comment says CompAct must work both immediately and after the storyboard. None of that changes, because the values passed and the order of the arguments stay the same. The renamed locals are scoped to their own branch blocks, so declaring startWidth in several branches cannot clash, just as finalWidth did not. I also leave the scaling factors and the literal 64 in the maximised branch alone. The comment there points out that it differs from bottomHeight, but changing it is not part of this work.

Beyond the markup, I should search for other uses of Test and of the old local names in case any sit outside these branches. The comment near HpBottmGrid and RightMenu and the one about the literal 64 do not mention either name, so they can stay as they are.

This should not change behaviour, so a test should confirm that nothing moved. For each layout mode, with the storyboard enabled, the owner should be asked to animate from the window's previous size to its newly computed size, in that argument order. With the storyboard off, the window should end at the same size without any animation. The new-window button should come out the same size as the minimise, maximise and close buttons in every branch. The project also needs to build once the markup name is updated.